The dungeon script still has a course-clear coroutine that chains the clear, icon and explode animations and then sets the level-5 story flag. It looks dead and out of step with the APIs used nearby. It should go, as long as story progression and the build are unaffected.

CourseClearEvent runs three steps in order: ControlClear, ShowIcon and PlayExplodeIcon. It stops early if NextMapProceeding() is true. Otherwise, for a story dungeon whose QuestRecord is non-null, has GoalType NORMAL and Level 5, on a boss course per DungeonUtility.IsBossCourse, it adds STORY_FLAG.FINISH_QUEST_5. Nearby code is being moved onto renamed enums and scene identifiers. This coroutine probably has no live callers, and it may lean on names that are changing, so keeping it only adds upkeep. I'd rather delete it than patch it to compile.

The risk is the flag. Before removing the method I have to search for every caller, and for every place that sets FINISH_QUEST_5. If the clear flow relied on this coroutine, story progression would silently stop after the fifth quest, so the same checks have to run somewhere else. A test should clear a level-5 NORMAL story boss course and confirm the flag is set exactly once. It should also confirm that a non-boss course, another level, a non-story dungeon, or a clear where the next map is already proceeding does not set it.